The VLESS share-link parsing in SubscriptionParser uses a few local names that read badly or mislead. "aboveHash" holds the text that comes before the '#' fragment. "spx" is a cryptic short form of the spiderX value. "host2" is easy to confuse with the node's actual host, but it holds the HTTP Host header. I'd like these locals to say what they hold, so the parser is easier to read and maintain. Parsing behaviour must not change.

The VLESS branch strips the 8-character scheme prefix from the trimmed link. It splits off the fragment at the first '#' and keeps the text before it in a local called aboveHash. It then splits that text at '?' into the authority and the query. "Above" doesn't describe a position in a string; the value is the part before the hash. Further down, the query lookups put the spx/spiderX value into spx and the "host" query value into host2. The name host2 is the worst of the three because a separate `host` variable, the server host, is used nearby in the display name "VLESS Node " + host. A reader could easily mix the two up.

I'm renaming aboveHash to beforeHash, spx to spiderX, and host2 to hostHeader. The last two now match the property initializers they feed, SpiderX and HostHeader, so the mapping into the node object reads one-to-one. I'm not changing the parsing logic itself. The IndexOf-based splitting, the defaults of "chrome" and "none", and the GetQueryValue aliases all stay as they are. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged.

These are all method-local variables, so nothing outside this method should be affected. I still need to check that no other use of the old names remains in the method, since a missed one would fail to compile rather than misbehave. Existing VLESS parsing tests should keep passing. Covering a link that has both a `host` query value and a fragment would confirm that HostHeader and the display name still come from the right sources.